The `find NAME` console command and the lookup that picks the Nth active object of a name each do their own scan for objects with that name. If one scan is changed and the other is not, `find` could report a count or order that differs from what the Nth-object lookup actually returns. I want both to rely on a single notion of "the active objects named NAME", with no change to what `find` prints.

Right now `Find` walks every Transform from `FindObjectsOfType<Transform>()`, reads each one's position before it even checks the name, and collects formatted position strings for the matches. `NthActive` runs the same walk, collects the matching GameObjects and indexes into that list with the 1-based bounds check `nth >= 1 && nth <= found.Count`. The loop and the name test are copied in both places. The Nth lookup's comment says "in the order they were made", and that order depends on whatever the scan returns. Because `find` is presumably the way to see which index to ask for, the two can only be trusted together if they share one scan.

I will move the scan into a private helper that returns the matching GameObjects in scan order. `NthActive` keeps the same bounds check on that list, so 0, negative or too-large indexes still give null. `Find` will print the count, then format each GameObject's `transform.position` with the same invariant-culture "0.#" pattern, so its output stays the same. A side benefit is that positions are only read for matches. I prefer returning GameObjects to returning strings because the Nth lookup needs the objects themselves. A test should check that `find` reports N matches in the same order that `NthActive(name, 1..N)` returns them, and that index N+1 gives null.